The text type enum used with csText.get is being renamed across the game. The ad item's buy label still points at the old key for the "look/watch the ad" string. It has to use the current key so the shop shows the right wording and keeps compiling against the updated text table.

For item 7099 (the ad item), the buy label shows ADS_LOOK when a reward video is available or ad preparation has not started yet (bAdsPrepare false). Otherwise it shows ADS_PREPARING. The text keys are being renamed across the project, for example INAPP_MANASTONE to INAPP_ELRORO and ARENA_RESULT_WIN to ARENA_WIN. The watch-the-ad string now goes by ADS_WATCH, so this reference has to follow. I am only swapping the key. The condition and the ADS_PREPARING branch stay the same, and so does the bPlayWhenReady path that calls ShowRewardVideo.

The shop test that reads the ad row's txtBuy before the first tap has to expect ADS_WATCH too. Its check for ADS_PREPARING after tapping goPurchase stays as it is. I should search for any other users of ADS_LOOK, because a leftover reference would break the build once the old enum member is gone.